The visit validation timer overstates the time spent inside the geofence when a visit has several "geofence entered" events in a row after the response starts. Each repeated entry adds time up to now. Every entry should still count once, giving the true time inside.

When the timer adds up `duration_time` over `follow_up_events`, there is a fallback branch. If the previous event was an enter event and the current one does not close the interval normally, it adds `DateTime.UtcNow - last_event.event_time`. That is right for an open interval where the user is still inside. But the branch fires for every such follow-up event, not just at the end. So an enter followed by another enter adds "until now" in the middle of the list, and a later exit is counted on top of that. That inflates the total by about the time elapsed since the event. My fix is to allow the open-ended "until now" term only when the current event is the last item of `follow_up_events`. The closed-interval path stays as it is.

The test should use events an hour in the past, so any leak of `UtcNow` is obvious. The sequence is: an entry, `response_started`, then entries at 120 s and 180 s, and an exit at 300 s. The test asserts exactly three minutes, from the first entry after the start to the exit. A trailing open entry should probably still count up to now; that case still needs a look.